Today the WMI wrapper classes' GetData methods, such as the one for the Tcpip UDPv6 raw performance class, catch every failure. They write it to standard error and return an empty array. A caller therefore cannot tell a failed connection, query or type mismatch from a query that just found no instances. The failure should reach the caller as an exception, and it should still be logged.

GetData builds ConnectionOptions, connects, queries and fills instances through PopulateMembers. Everything runs inside a catch that prints ex.ToString() to Console.Error and then returns a zero-length array. The same pattern appears across the sibling wrappers, for example SCSIController, FloppyController, Binary, BaseBoard and IRQResource. An access-denied error, a bad machine name, or an InvalidCastException from the exact unboxing casts in PopulateMembers all look like "no rows." I keep the log line, because existing users may rely on the stderr output. I add a bare throw so the original stack trace is preserved. Wrapping the error in a new exception type would keep less of it, and returning null would still hide the cause. The trailing empty-array return becomes unreachable and goes away.

The doc comments on GetData and PopulateMembers currently promise that nothing escapes or that an empty array comes back. They must be rewritten to say the error is logged and rethrown. Callers that relied on never seeing an exception probably need a look. A test should pin down two cases: a successful query with no matches still returns an empty array, and an unreachable machine or a type mismatch now throws.